The team-state icon control still switches on the old XPContactTeamState member names. These include OriginalForwardingAndSecretaryRedirectionActive, CallProtectionActive, ACDSignedOff, ACDPostProcessing, ForwardedCallWaitsForAccept and Offline. The enum has been renamed to shorter, domain-style names, so this control no longer lines up with it and will not build. Each team state should keep the icon it shows today. Busy and its external counterpart should still share the busy icon only when ConsiderBusy is set, so contacts look exactly the same in the UI after the rename.

The control takes an XPContactTeamState, picks a DrawingBrush from s_dictionary and sets Visibility. Two cases give the transfer icon: original forwarding with secretary redirection, and intermediate forwarding. Call protection gives the call-protection icon. There are ACD signed-off and post-processing icons, and a forwarded call waiting for accept gives the green accept icon. Busy and Offline share a branch that shows the busy icon only when ConsiderBusy is true. The enums are being renamed across the codebase, and the same kind of renaming is happening to the presence and busylight enums in other files. That means these case labels refer to members that probably no longer exist.

I map each old label to its new name and leave the brushes and branch bodies alone. The forwarding pair becomes Forward and ForwardFollowMe. CallProtectionActive becomes DoNotDisturb, ACDSignedOff becomes ACDNotReady, ACDPostProcessing becomes ACDWorkingAfterCall, ForwardedCallWaitsForAccept becomes PickUpIsPossible, and Offline becomes BusyExternal. The comment in the Busy branch has to name BusyExternal as well. I keep the brush keys, such as TeamDeskACDStatePostprocessingContactDrawingBrush and StatusCallProtectionDrawingBrush, as they are. They are resource names, and renaming them would mean touching the XAML dictionaries for no gain.

The mapping needs care, because the new names only loosely resemble the old ones. I should check the enum definition to confirm that each new member has the meaning I am mapping it to and that no value was merged or split. The Offline-to-BusyExternal pairing especially needs that check. The cases between these hunks that I am not touching also need a quick look to make sure they still compile. A test should feed each renamed state in and assert the expected brush key and Visible. It should also check that Busy and BusyExternal show the busy icon only when ConsiderBusy is set, and are otherwise treated like having no state.